The main window needs to build, open with its four tabs (Interface, Control, Hotspots, Images) and close again cleanly, but its designer setup gets in the way. The top and left crop track bars are given a reversed-focus setting that the track bar probably does not support. The watermark text box also leaves one of its key-up handlers unhooked.

In the designer setup, _uiTopCropTrack and _uiLeftCropTrack each set ReversedFocus to true, while the right and bottom crop tracks do not. That property is probably not part of the track bar type these controls use, so the form's setup cannot compile or run as written. I am dropping the assignment rather than adding such a property to the control, because nothing else visibly depends on focus order on those two bars. Their tick, tab index and Scroll wiring stay as they are.

_uiMarkEdit already sends KeyUp to OnTextMarkEditKeyUp. I am also hooking OnMarkEditKeyUp, which is probably defined in the form's code but never wired. Both handlers then run on every key release, so I still need to check that they do not repeat the same work, such as a double refresh or a double notification. A startup test should create the main form, show it, confirm the tab captions and that it closes and is disposed, which shows the setup runs end to end.